The platform SDK these extensions build against now exposes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our validators still import and fully qualify the old namespace, so they no longer compile against the current SDK. The PLC ID online validator and its sibling validators across the device, Modbus and retain-setting editors need to build again against the new SDK and still report the same errors at the same severity.

The PLC ID online validator pulls in Components, SystemInstances, DeviceObject, Online and Device from _3S.ElreVia. In two places it also spells out _3S.ElreVia.Core.Messages.Severity.Error directly. One is when ValidateId returns false with a message. The other is in the PLCIdException catch, where e.Message is passed to GetValidationHelper().AddMessage. The SDK root has been renamed, so both the using directives and these fully qualified references break. Every other file that names the old root breaks the same way. The ones I know of are the offline PLC ID validator, the ASModules validators, the Modbus standalone service, and FoETaskValidator, whose TypeGuidAttribute and GetMatch/Validate signatures are qualified.

I'm going to replace the root with PELTELOR.ElreVia in place everywhere. A namespace alias or global using would hide the dependency and would still leave the fully qualified Severity references to handle. Control flow, message text and severity stay exactly as they are, and ValidateId still returns false with msg on failure. The TypeGuidAttribute GUID must not change, because the platform probably identifies the validator by it. I'll also search the whole solution for any leftover _3S references in XAML, attributes or strings, because the build won't catch those in strings. A test should check that a failed ID check or a PLCIdException still yields exactly one Error-severity message and returns false.